The transaction helper in the database-services extensions stores its transaction in a local called `currTacopie`. The name is unclear and reads like a leftover or a typo, which makes the method harder to follow. It should get a plain, readable name, and the behaviour must stay exactly as it is now.

The helper decides whether to start a new transaction. It does so when `createNew` is set or when no transaction is active. The new one is either an open-close transaction or a normal one, depending on `openClose`; otherwise the helper reuses `TopTransaction`. It passes that transaction to `todo`. If it started the transaction itself, it commits on success, aborts on any exception before rethrowing, and disposes in `finally`. After that it releases the monitor on `isBusy` when `synchronize` is set. The only problem is the local's name. `currTacopie` is unclear and says nothing useful. `currTa`, as in "current transaction", matches what the variable holds.

This is a pure rename inside one method. Every use of the name has to change together: the declaration, the `Invoke` call, and the `Commit`, `Abort` and `Dispose` calls. The variable is local, so nothing outside the method depends on it. The control flow and the `newTransaction` guards stay as they are. No new test is needed beyond what the existing tests already cover, provided the project still builds.